On the ladder screen, holding the right stick left or right flips through several pages instead of one, so precise pagination is impossible. The capture taken after the one-second wait can also grab an incomplete frame. Each tilt should move exactly one page, and the capture should reflect the fully rendered screen.

In the update loop of LadderScene, the pagination checks test `rightMove.Left.IsPressed` and `rightMove.Right.IsPressed`. IsPressed stays true on every frame the stick is held, so `PaginationPrevious` or `PaginationNext` runs once per frame and a single tilt jumps many pages. Switching to `WasPressed` makes it fire only on the frame the input changes to pressed, which gives one page per tilt. The scroll handling above it stays continuous, and that suits scrolling. If a user wants to page quickly, they can tilt repeatedly. Holding the stick no longer repeats.

In the capture coroutine, the code waits one second and then goes straight to reading the texture. Reading pixels from the screen is only reliable after rendering finishes for the frame. So I add a `WaitForEndOfFrame` after the wait and before the "get texture" step. A test should check that holding the stick for many frames changes the page only once, and that the captured texture is not blank or half-drawn.